On the purchase receipt change screen, a saved receipt's lines cannot be edited. Clicking a line in the grid does not load it into the line fields. The add button does not add a line. The main save button does not store the description lines. The only way to fix a purchase receipt today is to cancel it and enter it again.

This screen should work like the sales receipt and purchase invoice change screens. A user should be able to add a line or change a clicked one. The header totals and VAT, the ledger rows and the stock movements must then stay consistent with the lines.

Right now this form's only save routine ends with MsgBox("Kayıt Edildi."), which is the payment save. Nothing handles dg1's cell click, EKLE or the main KAYDET. So the line fields, the add button and the header descriptions on a saved AFis receipt have no effect. I want the same behaviour that SFisDegistir and AfaturaDegistir already have, adjusted to the AFISB/AFISH tables and the 'AFis' document type.

For the grid, a content click on a real row (RowIndex not negative) copies columns 1–7 and 9 of the AFISH row into the H fields, including the hidden line number HHSatırno. It then sets EKLE's caption to "= DEĞİŞTİR". I use the caption as the mode flag, as the sibling screens do, so one button handles both insert and update.

EKLE asks twice, then checks three things: a supplier code is present, HTutar is not zero, and BBelgeNo is neither "0" nor empty. The VAT-inclusive amount is HTutar plus HTutar times HKdvOranı/100. A new line is numbered as the grid's row count plus one. In insert mode it goes into AFISH with the four discount fields set to '0'. In change mode it updates by HSatırno and HBelgeNo.

The stock side follows the same split. A new line gets a FIS_STOK row shaped like the ones AFisEkle's save writes: BelgeTürü 'AFis', quantity in Giren, price in Alacak. A changed line's movement is updated by BelgeNo and StokKodu.

After the write I refill dg1 from AFISH and recompute the header from the saved lines rather than from the grid. These are BToplam, Bİskonto (the line discounts plus IT), BNetToplam, BYekün, the per-rate VAT for codes "01", "08" and "18", and BKDV as BYekün minus BToplam. A small helper runs each SUM with the receipt number, plus the rate code where there is a second parameter. It returns 0 when the SUM is null, so a receipt with no matching rate doesn't throw. The results other than the per-rate VAT go back to AFISB along with the two description lines.

The ledger is the delicate part. A purchase receipt can have the supplier's credit alone, or, for cash or card, a settling debit on the supplier plus a credit on KASA or the card account. Deleting and re-inserting those rows would mean re-deriving the payment type here. Instead I update every 'AFis' FIS_CARI row for this number, once for Alacak and once for Borç, and only where that column is non-zero. Each row keeps its side and takes the new BYekün, which works for every payment form. After that the H fields are reset, the caption goes back to "+ EKLE", and focus returns to the stock code.

KAYDET asks once, writes BAçıklama1/2 to AFISB, closes and shows AFisListe. The AFisEkle side gets its KAPAT and İPTAL ET handlers in the same piece of work.

The test should open a cash receipt from the list and add a third line of 2 × 7,5 at "08". It then checks three grid rows, totals of 102,50 / 13,20 / 115,70, KDV8 of 4,20, and the amount in words (probably produced by an existing handler on BYekün). It also checks that the new line is number 3, that stock Giren sums to 17, that the supplier nets to zero, and that KASA's credit is 115,7. Next it clicks line one, sees the caption change, doubles the quantity, and checks BYekün 174,7, Giren 20 for S001, and still three lines. Finally it checks that the description saves.